Reading a WAV file with the buffered WavReader does not keep the whole file. The reader's target Buffer is created with a duration of 0.1 s, and on later frames the Buffer forces the file's data back to that length. A one-second file therefore ends up truncated. The data read from a file should stay in the buffer at its full length across frames, and a test should guard this.

Today Buffer_C.Update recomputes a target length on every frame in which Set_In is false. The length comes from Sample_Count_In, or otherwise from Duration_In times the engine sample rate. If the stored array's length differs from that target and the target is positive, the array is resized. So after the reader Sets the full file into storage, the next frame sees a length mismatch and cuts the data back to the configured duration. The fix I have in mind is to remember the last requested length and resize only when that request changes. This way data that was Set keeps its own length until someone actually asks for a different size. I prefer this to skipping the resize whenever data was ever Set, because changing Duration or Sample Count later should still take effect. Since requestedLength starts at -1, the first frame still applies the configured length, as it does today.

The test writes one second of a float ramp at 44100 Hz, mono. It polls WavReaderBuffered_Buffer_P until the sample count is no longer zero, waiting up to 300 frames because loading is probably asynchronous. It then runs a few more frames and checks that the buffer still holds 44100 samples and that sample 30000 equals 30000/44100 within 5 decimal places. That check pins down both that the data is not truncated and that its content is intact.